The equipment query test ends with two extra checks on EquipmentManager.GetInfo: a recorder's "Type" and a fallback "IconType" for an unknown id. They go beyond what the test is about, so it is harder to read and breaks for unrelated reasons. The test should cover only the query-command behaviour.

Right now the query-command test checks QueryCommand and IsQueryCommand. It then goes on to assert that GetInfo returns "Recorder" for the recorder's "Type" and hands back the caller's default "none" for id 99. Those last two lines test info lookup, not command queries. The "Recorder" value probably comes from whatever equipment data the test site loads, so a change to that data would fail a test named for something else. Several other suites are being trimmed the same way, dropping checks that lean on shipped data or sit outside each test's subject.

I'll drop both GetInfo assertions and keep the command checks as they are: Failure status with a null command for the camera "Download", and false for the recorder's "SDMemoryCardOperation". If GetInfo's type lookup and default fallback still need coverage, that belongs in a test of its own. I should check whether one already exists before losing it.